The Ticket and Token constructors in Swing.ELRIVIO take their EntryPointData argument under the name _e. That name says nothing, unlike the other parameters. The parameter should be named after what it holds, consistently in both classes, so the signatures and XML docs read clearly.

Both constructors take EntryPointData _e and assign it straight to the data field. Most other parameters are named after the field they fill: _minCooldown, _maxCooldown, and so on. _e is the odd one out. In Ticket the XML param tag also refers to _e, so the docs carry the same vague name. Renaming it to _data matches the field and the existing underscore convention.

I'll change it in Ticket and Token together so the pair stays consistent. In Ticket the param doc tag has to change with it, or the doc comment will no longer match the signature. Behaviour doesn't change, because positional callers are unaffected. The one risk is a caller that passes the argument by name as _e: with the new name, that call would no longer compile. A search of the project for "_e:" is needed before the rename. No new test is needed; existing construction tests should still pass and keep data set from the first argument.